In the Move Memory dialog, if the range is out of bounds and the user picks Cancel on the "Ignore invalid regions?" prompt, the dialog closes as if it succeeded. Callers then see OK even though nothing was copied. Cancel should report as a cancellation.

The range check compares the destination address plus m_size against m_dest_memory.Size. When that check fails, a Yes/No/Cancel box appears. Yes copies only the part that fits, and No leaves the dialog open for editing. Cancel currently sets this.DialogResult to DialogResult.OK before it closes and returns. The comment states the same behaviour. No copy takes place on that path, so reporting OK tells the caller a move happened when it did not. Anything that refreshes views or marks the memory dirty on OK would probably do so for no reason.

The fix is to set DialogResult.Cancel on that path and reword the comment to say the dialog closes with nothing copied. The Yes and No paths stay as they are. Code that opens this dialog and checks the result still needs a look. A test should check that choosing Cancel at the prompt gives Cancel and leaves the destination memory unchanged.